Generated schematic symbols have two layout faults. Pins along the top and bottom edges come out in the wrong left-to-right order, mirrored from the intended sequence. The inner core rectangle's lower edge ignores the top offset, so the rectangle is skewed whenever that offset is non-zero. Both need fixing so symbols match their pin lists and draw correctly.

In the routine that places horizontal pins, both loops walk fTopPins and fBottomPins from index 0 upward. Each pin gets LocationX from a counter that starts at 0 and grows by CComponentPinGap for the current unit system. So the first pin in each list lands at the leftmost position, and the resulting order is reversed from what the symbol should show. I'll keep the loops and the running topX/bottomX counters as they are and index each list from the far end with iCount - 1 - i, so the last pin gets x = 0. I prefer this to reversing the lists in place, because the same lists may be read elsewhere and that code should not see a changed order.

For the second core rectangle, Y1 already adds fTopOffset but Y2 is just CCompCoreRect2Y2Offset - height. The lower edge therefore does not shift with the top and the rectangle stretches or shrinks. Adding fTopOffset to Y2 moves both edges together. Tests should check that top and bottom pins are ordered from the last list entry to the first. They should also check that the inner rectangle keeps the same height when fTopOffset is non-zero. An empty or single-pin list still places pins correctly.